In the map code, several local variables have vague names: `plevel`, `s`, `x`, `value`, `hIndex`, `unlock`. There are also some redundant expressions, such as `cond ? true : false`. This makes the pack, level and star logic hard to read. Rename them and simplify the expressions so the code says what it means, with no change in behaviour.

In Map_Systems, the array returned by `GameSystems.fGetMaxOpenLevel()` is held in `plevel`. Index 0 is the pack and index 1 is the level. They feed `Game.packSelect` and `Game.levelSelect`, the check for packs 7, 15, 23, 31 and 39, and the last-level check against `Game.levelsInPack - 1`. I'm renaming it to `maxOpenLevel` so it states where the value comes from. Splitting it into two named ints would read well too, but renaming the array keeps the indexing the same as the source and cuts the risk. Every comparison stays exactly as it is.

The same cleanup goes through the related files. `s` and `x` become `stars`, `value` becomes `menuOpen`, and `unlock` and `hIndex` become `heroFound` and `heroIndex`. The XML loop variables also get clearer names. I'm replacing `? true : false` and `? false : true` with the plain boolean or its negation, and dropping a `"" +` in front of `Convert.ToString`. I'm also deleting an unused `currentLevelStars` local. Nothing here should change behaviour, so the existing map, pack and level-loading tests should still pass unchanged. A quick manual check of the map screens on packs 7 and 15 would confirm that the selection stays the same.